In Baccarat, when a player asks to become banker (or to step down) and the server refuses, nothing tells them. The request just appears to do nothing. The player who made the request should see a tip saying the application to go on or come off banker failed.

ApplyZhuangResultFun currently reads only iNowNtStation from the ApplyZhuangResult_Event data and uses it to set GameConfig's isSelf_Z. The S_C_ApplyZhuangResult message also carries byDeskStation, bSuccess and bShangZhuang. Those say who applied, whether it worked and which way it went, and the handler ignores all three. So a refusal, for example when the player's money is below ShangZhuangLimit, is silent. I'll keep the isSelf_Z update as it is. Then I'll show a TextTip only when byDeskStation equals SelfSeat and bSuccess is 0. I'm gating on the applicant's seat because the result probably goes to the whole table, and other players shouldn't see someone else's failure. bShangZhuang == 1 picks "申请上庄失败!" and anything else picks "申请下庄失败!".

For the test, I'll set ShangZhuangLimit to Money + 1, enter the table and click GameUI/ApplyZhuang_Btn. Then I'll wait for "申请上庄失败!" to appear and assert that isSelf_Z stays false.